Every screen test class in the UserInterface.Tests project carries its own copy of the same helpers: open a screen from a MainForm menu item, find a control by name, set its Value, click a button, wait for background loads. The copies have started to drift apart. I want these helpers shared from one place, so that a fix or a new screen test does not mean editing several files.

In this report test class, the screen opener calls a private Settle that runs Application.DoEvents in a loop for half a second. The class also has private copies of Find<T>, which looks a control up by name, and of Set, which writes the control's declared Value property or, if it has none, the inherited one. The other test classes hold near-identical copies. One class's opener casts the item to ToolStripMenuItem and another's to ToolStripItem. One class calls its setter SetValue. One adds the screen's messages to a failure. I am moving all of them into a shared static Screens class and bringing it in with using static, so each test keeps its short calls. The shared Settle takes a duration.

Here I drop the local Find, Set and Settle. The shared Settle defaults to a shorter wait than the 0.5 seconds this class used, so I pass 0.5 at both call sites to keep the report tests' timing. I leave the class's own opener in place, because it clears the messages after settling, which the shared FromMenu does not do. Nothing about behaviour should change, so the existing report tests passing as before is the check. I still need to look at the other classes for leftover private copies, which would shadow the statically imported names.